The user change-log code filters changes by comparing `ChangeType` against bare integers (3 for deleted, 1 and 2 for created or updated). Someone reading it has to know SharePoint's enum ordering to follow the logic. It also copies the change collection into a redundant local. The filters should say what they mean, with the same behaviour, so the code is easier to review and harder to get wrong.

Right now the deleted-users list, the distinct IDs to delete, and the created-or-updated IDs all come from `userChanges`. Each casts every entry to `ChangeUser` and then filters with `(int)t.ChangeType == 3` or `== 1 || == 2`. The German comments explain the intent, but the numbers don't. In the client object model's `ChangeType` enum these should be `DeleteObject`, `Add` and `Update`, so comparing against the named members keeps the selection the same and makes the intent visible. I'm also dropping `entityChanges`, which is just `userChanges` under a second name, and querying `userChanges` directly. This matches the redundant-local and redundant-cast cleanup going on across the project: the `GetChanges` return, the casts on `HasUniqueRoleAssignments`, and `RootWeb.Created`.

The grouping by `UserId` and taking `First()` stay as they are. So does the `as ChangeUser` cast, which would yield null for a non-user change and fail on `t.ChangeType`. That is existing behaviour, and I'm not touching it here. A test should feed a mix of user add, update and delete changes, including duplicates for one user. It should check that the delete lists and the create-or-update list contain the same distinct IDs they did before. That pins down that the enum members map to the old integer values.